The form builder gets several things wrong. Layouts with column runs are broken. A second run of columns stacks onto the first run's widths and starts one column to the right, and ordinary rows are probably squeezed too. Nested groups hand the form-wide label width to later siblings instead of the enclosing group's width. Date fields do not show or store the selected date. Blank combo text gets added as a list value. Reloading a form or opening a document leaves stale state behind, and a failed open hides the real cause. All of these should behave correctly.

The recursive builder walks a container's children and places them in a single `grid`. When it meets an `InputFormColumn`, it starts a new row the first time it enters a run and sets the row on `grid2`. It then adds a `ColumnDefinition` to the outer `grid` and puts `grid2` into that same grid. The outer grid therefore collects column definitions from every run. A second run adds more definitions alongside the first run's definitions. Ordinary rows that sit in the same grid probably end up in the narrow first column, unless they span the full width. When a non-column item ends a run, `colIndex` is reset to 0. The next run then increments it to 1 before placing its first column, so that run starts one slot over.

I want each run to be self-contained. When a run begins, I will create a fresh inner grid, assign it to the new row and add it to the outer grid. Column definitions and column content then go into that inner grid. The reset becomes -1 so that the first increment lands on 0, matching the initial value. I prefer this to tracking per-run offsets in the shared grid. Star-sized widths only make sense relative to their own run, and a separate grid keeps other rows out of the column layout. One edge case is two runs separated by a single ordinary item. The item resets `hasColumns`, so the second run gets its own row and its own grid.

For label widths, a group with its own `LabelWidthPercent` overrides `this.labelWidthPercent`, and afterwards the builder restores `this.inputForm.LabelWidthPercent`. In nested groups this is wrong. An inner group hands the form-wide value back to its later siblings, even when they sit inside an outer group that set its own width. I will capture the current value as `outerLabelWidthPercent` before the override and restore that value instead. The form-wide reset at the top of the build stays as it is.

The date field binds `DatePicker.DisplayDateProperty`. That property only controls which month the calendar shows, so the field value is never shown as the selection, and a pick is probably not written back. Binding `SelectedDateProperty` fixes this. I still need to check that the field value converts to a nullable date through `FieldBinding`.

For list values, the save path adds `comboBox.Text` whenever it is missing from `ListValues`. An empty combo then adds an empty string. I will guard with `String.IsNullOrEmpty`. For stale state, loading new form storage replaces `inputForm` but keeps the old `document`, and `saveNewListValues` keeps entries from the previous form. Those entries are probably combo boxes that no longer exist. I will null the document on load and clear the collection on load, on open and at the start of each build, so a rebuild never duplicates entries. The catch block in the open path also drops the real exception. I will pass it along as the inner exception of the `FileNotFoundException`, and the odd message text stays unchanged.

Tests should cover these cases. Two column runs split by a field should produce two inner grids, each holding only its own definitions, with the first column at index 0. A nested group with a width, followed by a sibling inside an outer group that has a different width, should give the sibling the outer group's width. A date field should round-trip its value. Saving with an empty addable combo should leave `ListValues` unchanged. Loading twice and then saving should not touch controls from the first form. A failed open should expose the original exception.